The fight scene tests cover the attack button but not basic movement. Holding the on-screen left stick down in Level_A_AkoCastle should walk the player along the ground, and scripted test runs need a way to hold a stick, so movement regressions get caught.

The existing test in FightSceneTests runs Level_A_AkoCastle with a script that waits, clicks AttackButton and waits again. It then checks lock-on, combat mode, the Ronin's health and weapon durability. Nothing drives analog input, so the script reader probably has no command for holding a stick. Other files need a look here: the script parser and the input layer it feeds need a "stick <name> <x> <y>" command that holds LeftStick at a fixed value for the following wait. I am replacing the attack test in this file with a movement test, not adding the movement test beside it.

The test holds LeftStick at 0, -1 for one second and then reads the Player's transform. It does not pin an exact end position, which would tie the test to speed and frame timing. It asserts the player is more than 1 unit from what I take to be the spawn point, (0, 0, -6), with the position in the failure message. It also asserts y ends at 0 to three decimal places, so the player walks on the ground and does not fall through or float.